RenameFile in the shell utilities returns nothing. It ignores the shell operation's result and swallows any exception, so callers cannot tell whether a file or folder was actually renamed. It should report success or failure the same way MoveFile does.

Right now RenameFile sets _Active, fills the SHFILEOPSTRUCT with the source and target names, each ending in a null character, and calls Shell32.SHFileOperation. It throws the return code away. Its empty catch discards any exception, and the finally clears _Active. The method is void, so a failed rename looks exactly like a good one. MoveFile already uses a clear result rule: false on a non-zero shell result or on an exception. I'll follow that rule instead of throwing, because the empty catch shows the class prefers not to surface exceptions. That keeps the two sibling methods consistent.

I'll change the method to return bool. It starts a local at true, sets it false when SHFileOperation returns non-zero or when the catch runs, and returns it after the finally so _Active is still reset. Callers that ignore the value still compile, but turning void into bool changes the binary signature, so dependent assemblies probably need a rebuild. A test should cover three cases: a valid rename returns true, a missing source returns false, and _Active is false afterward in both.